The account test signs in and out by calling the passport object directly. The application never does that: the launcher sends sign-in and sign-out handshakes, and the main form passes them on. So the test checks a path users never take, and it could stay green while the real handshake path breaks. Drive the sign-in and sign-out through the handshake text the launcher sends, and keep the same expectations about the account state. Also stop testing hotkey parsing in this unit-test file, because hotkeys are already exercised end to end through the main window.

Today `AccountStaysSignedOutAndUnpaid` checks the starting state of `Account`. It then calls `CommUtilities.Passport.Passport.Instance.LoginWithToken("uid", "token", false)` and later `Passport.Instance.Logout()`, and checks `IsLogined` and `IsVipExpired` after each call. The launcher does not work that way. It sends handshake messages, `AppMainForm` hands them to `ArgumentHelper.ProcessHandshaked`, and that is the entry point the test should use. If `ProcessHandshaked` stopped recognising the "Login" or "Logout" key, the current test would not notice.

I'll replace the two passport calls with `ProcessHandshaked`, passing JSON in the launcher's shape. For sign-in that is a "K" of "Login" and a "V" object holding `uid` and `identity_token`. For sign-out it is just `{"K":"Logout"}`. The assertions and the try/finally around the middle section stay as they are, so the expected account states don't change; only how the test reaches them. I'll add a short comment saying these are the launcher's handshakes that `AppMainForm` forwards, so the JSON doesn't look arbitrary. I still need to check that `ProcessHandshaked` is reachable from the test assembly and that it parses these exact keys and field names. If it expects another casing or other field names, the test would pass for the wrong reason, because the account would stay signed out regardless.

`HotkeysParseTheirTextsReportFailedKeysAndDispatchById` calls `HotkeyHelper.RegisterHotkeys` with `IntPtr.Zero`, checks `GetFailedKeyNames`, and feeds synthetic `Message`s into `HandleMessages`. The recording tests already deliver WM_HOTKEY (0x0312) to `AppMainForm` through `WndProc`, via the `Hotkey(int id)` helper, and check the toolbar show/hide effect. Those tests cover dispatch the way Windows delivers it. Keeping a second copy here that registers against a zero handle adds little, so I'll delete it. Without it, the `System.Collections.Generic` and `System.Windows.Forms` usings are no longer needed, so they go too.

Nothing outside this file needs to change for this, though the recording tests are being reworked alongside to use shared helpers. The test should pin down three things. After the Login handshake the account is still not logged in and VIP is still expired. Inside the try block, after the Logout handshake, `IsLogined` is false and `IsVipExpired` is true again. The finally block must still restore whatever it restores, so later tests start from a clean state.